The CTYPESF column in both main report listings is wrong for some rows. The quantity and passed-quantity values read from the data rows are forced into whole numbers before they reach the type classification. Fractional quantities lose their decimal part, and a missing value probably cannot be told apart from zero. The classification should see the quantities exactly as stored, including decimals and absent values. Both report paths that fill CTYPESF should do this the same way, so the type flag matches the real instruction data.

Today both report builders fill CTYPESF by calling GetType with the instruction reference number and two quantities. The quantities are read through BLLConverter.GetInt32 on the NQUANTITY and NQUANTITYPASSED columns. Those columns can probably hold fractional amounts, and GetInt32 drops the decimal part. It may also turn a DBNull into a default integer. Any comparison GetType makes between the ordered and passed quantities then runs on distorted numbers. A partial quantity such as 0.5 and a missing quantity can both look like zero, so the type flag comes out wrong.

The fix is to read both columns with BLLConverter.GetNullableDouble and pass those values to GetType. This keeps the fraction and keeps null distinct from zero. A nullable double fits better than a plain double, because a plain double still folds null into zero, which is part of what breaks today. I'd rather not convert at the call site either, for example by rounding or defaulting, because that would bake an assumption into the report code that belongs in the classification. The other fields in the same projection, such as NTRANSACTION, NSUBTRANSACTION, NENTRYMETHOD and NFILETYPE, are true integer codes, so they keep GetInt32.

What else has to change depends on GetType's signature, which I need to check. An int argument converts implicitly to double?, so the current calls would compile against a nullable-double signature as well. GetType may already accept nullable doubles, which would leave the narrowed integers as the only bug. If it still takes ints, its parameters and its null handling must be updated too. Either way, I need to confirm how GetType treats a null quantity, and that equality comparisons between the two quantities still behave sensibly for values parsed from decimal columns. The same edit is needed in both report methods, since they build CTYPESF identically and should stay consistent.

Tests should build rows with a fractional NQUANTITY and NQUANTITYPASSED, and check that CTYPESF reflects the real values rather than truncated ones. They should also cover rows where either column is DBNull and where the two quantities are equal. Each case should run through both report paths.